The "Alle" button on the travellers tab of a booking does not reliably add every contact person of the customer as a traveller. If the contact grid has a row other than the first selected, only that row and the ones after it are added. Pressing the button twice also adds the customer again when the customer has no contact person but is already linked to the service. "Alle" should add every contact person no matter which grid row is selected. It should also skip anyone already linked, whether that is a contact person or the customer alone, so that repeated clicks never create duplicate travellers.

The routine behind "Alle" first checks that ADODSVorgangReisendeAP has rows. It then trims LVorgang.Caption and walks the dataset to Eof. The walk starts wherever the cursor already sits, and that is the row the user last selected in DBGridVorgangAP. Rows before the cursor are skipped silently. Inside the loop, every candidate is checked with a lookup in ADOQAllgemain against the service. For a contact person (kd_ap_id and s set, zimmer not "X"), Lng takes the lookup's RecordCount, so an existing link suppresses the insert. For a customer without a contact person, the lookup runs but Lng is then forced to 0, so that person is inserted again on every click. The query result is thrown away, which is plainly a bug and not a deliberate choice.

For the walk, I call First() on ADODSVorgangReisendeAP inside the RecordCount guard, before the loop. The guard already makes First() meaningful. The cursor still ends at Eof afterwards, as before. I don't try to restore the user's grid position; nothing relies on it. For the duplicate check, I set Lng from ADOQAllgemain.RecordCount in the customer-only branch, the same way the contact-person branch already does it. That makes the two cases consistent, and the existing lookup finally has an effect. The comments need to change too, because they currently describe the cursor-dependent walk and the forced zero as intended behaviour. I leave the caption prefix handling alone. It still throws on a caption shorter than eight characters, but that is outside this task.

A test should add a second contact person to the customer and move the contact grid to its last row before pressing "Alle". It should then assert that the booking's VORGANG_REISENDE holds all expected rows, and that a second press leaves the count unchanged. This covers both the full walk and the duplicate suppression for the customer and the contacts.